When a TympStar test has a curve without a peak, the host gets a header whose line count is wrong. This happens for a flat tympanogram, or for the second curve of an intact Eustachian tube test. The header counts the curve, but no line text follows for it, so the receiving side probably misreads the fields after the lines. The diagnostic, screening and ETF intact outputs should announce only the lines they actually write.

In the screening summary the header count is set to Math.Min(lineData.Count, 3). So every line object added to lineData counts, up to the three the one-character field allows. The same goes for a line built from a curve without peaks, which returns no message part when the record is written. The diagnostic tympanogram and ETF intact builders each fill a lineData list too. Their count probably comes from the same list or from the items, and still needs a look. Either way, a peakless curve inflates the number. A decoder that trusts the header then expects a line that never arrives, and it probably shifts the fields after it, such as the screener's Reflex2Result.

One option is to skip adding a line object for a peakless curve. I'd rather not. The screening code passes lineData.Count - 1 as an index into BuildXyGraphicalMessages, so dropping entries would shift those indices and change the graphical records. A safer fix leaves construction alone and sets numberOfLines from the lines whose GetMessagePart() is not null. I do this after the lineData loop in the diagnostic and ETF intact builders. In the screening summary I keep the cap of 3 on top of the filtered count.

The test should decode real records rather than inspect internals. A diagnostic session with a flat tympanogram should decode with NumberOfLines of 0. A screener built from the flat curve with reflex results Yes and NR should decode with no lines and Reflex2Result NR, which shows the fields after the lines still align. An ETF intact group whose second item has no peaks should report one line.